If a bond-style symbol with a fractional tick (for example a Denominator of 32) is first converted to a decimal value, it shows as a plain decimal on every display conversion after that, not as a fraction like "98 16/32". The decimal value must stay correct, and the fractional display must not depend on which conversion runs first. This applies to both the DaltaRio positions and the TCore order service.

Both converters share a per-symbol cache of divisors, `_convertDict_`. The display conversion probably checks that cache, and a cached entry makes it print a decimal. Before that, it leaves fractional symbols uncached. The decimal conversion skips that rule: on a cache miss it always adds 10000000000 for the symbol. In DaltaRio it even parses Numerator and Denominator but ignores the results. So once the decimal conversion runs, it decides how the symbol is displayed for the rest of the session.

I'll use the same rule in the decimal path. If the numerator or the denominator parses above 1, I return lng / 10^10 without caching. Otherwise I cache as before. The value returned is identical either way, so only display behaviour changes. Empty or unparsable fields read as 0, which counts as non-fractional. Each side needs a test that converts 985000000000 to a decimal first and expects 98.5, then expects "98 16/32" from the display conversion.